The comments on the OnActivate, OnActivateTrue and OnActivateFalse trigger values in the AnimationOrTween namespace name Uic_Check and Uic_PopupList. Those names don't match the checkbox and popup list components the triggers are meant for. The comments should name UICheckbox and UIPopupList so readers can find the right component.

The trigger enum inside the AnimationOrTween namespace has three activation values: OnActivate, OnActivateTrue and OnActivateFalse. Their comments say they fire when Uic_Check or Uic_PopupList changes state, becomes active, or becomes inactive. The Uic_ prefix is unclear. It doesn't match how the neighbouring comments describe things, and it doesn't match the checkbox and popup list classes these triggers probably respond to, which I expect are UICheckbox and UIPopupList. I still need to confirm those class names in the project before I write them into the comments.

The fix is limited to comment text. I'll rewrite the three comments to say UICheckbox and UIPopupList and keep the existing wording and alignment. The enum member names and their order stay the same, so any serialized values that rely on them are unaffected. Nothing in behaviour changes, so no test is needed. A quick search for other comments or docs that still say Uic_Check or Uic_PopupList would be worthwhile.